When editing a point, confirming the keypad with the point's own unchanged number is rejected as a duplicate. Separately, splitting a text at its first space garbles the remainder: the leading part is also cut out wherever else it occurs, and a one-character prefix is left in. Both should behave as expected.

In the point-number keypad handler, the new number is accepted only if `m_obmenoPointManager.Contains` returns false. The point being edited is already in the manager, so typing its own `m_OBMENOPoint.Attributes.PointNo` again counts as a clash. I'll also accept the entry when the trimmed text equals the current point's number. The existing check against `txt_Punktnummer` still decides whether `btn_Adopt` gets marked as selected, so an unchanged number doesn't flag a pending change.

In the text-splitting branch, `Text` is cut at the first space (`posLeer`). The remainder is then built with `text.Replace(Text, "")`, which strips every occurrence of the prefix, not just the first. When the prefix is one character or shorter, the whole of `text` is used instead, so the prefix appears twice. Taking `text.Substring(Text.Length)` returns exactly what follows the prefix. This relies on `Text` being a true leading part of `text`, which I still need to confirm from how `Text` is first assigned.

Tests should cover a prefix that repeats later in the string and a one-character prefix. They should also check that re-entering the same point number is accepted while a different existing number is still refused.